When a completed task is handed in and its reward includes a warship, that ship never reaches the player's ship collection. The reward screen still shows the group EXP and silver. The rewarded ship should be added to the player's actor data under its ship id so it can be used and looked up afterwards, like any other owned ship.

The receiver for the task hand-in response reads the warshipInfo block into a warship data object. It sets fields such as whether a general is attached, then clears its EquipmentDatas, and stops there. Nothing stores that object in MActorData, so the ship exists only as a local and is lost. The fix is to pass the filled object to MActorData.UpdateWarshipData right after the equipment list is cleared, so the ship is registered under its id. Registering it after the clear probably avoids storing stale equipment. I use the existing update method rather than writing into the collection by hand, so any bookkeeping it does still applies. Whether it inserts new ids as well as updating known ones still needs a look.

The existing tracker test accepts the task, finishes the kills and hands it in. I am extending it so the canned GETCOMPLETE response carries a warshipInfo with shipId 77, a name "Prize", a basic life value, and a general list id of -1, which means no general. After the hand-in, the test asserts that GetWarshipData(77) returns a ship whose BasicData.Name is "Prize". It still checks the drop texts, the finished list and the unfinished list, so the new step must not disturb the rest of the reward flow.